The Target_ID column is matched inconsistently. Duplicate-name validation in the mapping grid ignores case and surrounding spaces. The export loop and the target-ID lookup in the grid require the exact spelling, though. So a user who types "target_id " or "TARGET_ID" passes validation, and then export fails on a missing key or finds no target ID. Separately, when a duplicate column name is flagged, focus jumps away from the cell being edited, which is disruptive. Target_ID should be recognised the same way everywhere, and editing focus should stay put.

ChildValidation compares column names trimmed and without regard to case. Two other places compare exactly. The export loop indexes valuesToExport[TARGET_ID_NAME] directly, and the grid lookup near the end of the file tests row.Cells[0].Value.ToString() == TARGET_ID_NAME, which its own comment calls case-sensitive. A user-entered variant of the name gets through validation. It then makes the dictionary indexer throw, or it makes the lookup return nothing. The fix is to use the same trimmed, lowercased comparison in both places. I resolve the actual key once, before the row loop, with FirstOrDefault over valuesToExport.Keys. That avoids searching on every row. I skip IGetString when no key matches, so targetID stays empty instead of throwing. Whether the dummy-target check downstream treats an empty targetID correctly still needs a look. I update the lookup's comment so it no longer describes case-sensitive matching.

On a duplicate, the validation handler currently sets both FirstDisplayedCell and CurrentCell to the existing row. Setting CurrentCell inside validation moves focus away from the cell the user is editing. It can also re-enter validation. I keep the scroll and mark the existing row's first cell Selected, so the conflicting row is highlighted while the edited cell stays current. The comment needs rewording to match.

Tests should cover several cases. Exporting with the Target_ID entry spelled in other cases, and with padding, should read target IDs correctly. Exporting without any Target_ID entry should not throw. The lookup should find a mixed-case, padded row and return the first match. Entering a duplicate name should leave CurrentCell on the edited cell while the existing row's cell is selected and scrolled into view.